In the world boss window, following a boss does not work end to end. The follow button sends its request, but the client ignores the server's answer and its report of the bosses' status, so the check mark and label never change and the player cannot tell which bosses they follow. The window should mark a boss as followed once the server confirms it, and redraw from fresh status data when that data arrives. Alongside this, the guild trade skill rules (top level, contribution, reward stages past the goal) need tests to pin their current behaviour.

The client already registers a handler for the boss death log. It also has a record type, BossServerInfo, that holds a boss's index, whether the player follows it, and when it comes back. Two server messages have no handler at all, though. One is the bosses' status, the answer to MSGC2S_BOSS_STATUS. The other is the answer to MSGC2S_SETINTREST. So when the player presses BtnGZ on a boss, the request goes out but nothing comes back into ActiveManager. The Check sprite stays hidden, and LabGZ keeps its "follow" text instead of changing to the "followed" one.

I will add two message classes with the command numbers 2119 and 2120 and register them in NetManager next to OnBossDeathLog. The status handler feeds each entry to ActiveManager.SetBossInfo and sets UIWorldBoss.refreshAll. The interest handler calls ActiveManager.UpdateBossGZ and sets UIWorldBoss.NeedRefreshID to that boss's index. I am reusing the window's existing refresh flags rather than reaching into the window from the network code, because the window already polls those flags. Pushing UI changes from NetManager would tie it to whether the window is open.

For the status message to deserialize, BossServerInfo needs MemberAttribute tags on its three fields. It also needs a parameterless constructor, since the only constructor today takes an index and a follow flag, and the serializer probably has to create the object empty. The field order I give it is index, follow flag, end time.

One snag is in UIWorldBoss. The refreshAll branch calls ShowDetail(CurShowBossID). ShowDetail probably skips its work when it is asked for the boss it already shows, so a refresh of the same boss would do nothing. I need to check that. The way round it is to keep the current id, clear CurShowBossID to 0, and then call ShowDetail with the kept id so the detail view redraws. Changing ShowDetail's own early-out would affect every other caller, so I will keep the fix local to the refresh branch.

The boss test opens the window through Btn_MyBoss and waits for the death log request. It checks that a status request went out mentioning ucIndex=1001. The first view of BtnGZ should show Check hidden and LabGZ with text 500064. After the click, the test waits for MSGC2S_SETINTREST and checks that it carries ucIndex=1001 and bIsinterest=1. It then answers with MSGS2C_SETINTREST for 1001. The second view should show Check visible and LabGZ with text 500065. Splitting the output on the two "show BtnGZ" commands keeps the before and after states apart.

The guild test pins down rules that already exist. It lowers the contribution from 500 to 100 and gives the player skill 2 at level 2 alongside skill 1 at level 1. It sets the stage MaxGoal to 0 and moves the second stage's index from 2 to 5. On the trade page, the slider should read 0, the first degree reward should show and the second should stay hidden. The first upgrade attempt should raise tip 501630, and the attempt after selecting Item_TSkill_2 should raise tip 501051. Label_Name shows text 100441, and no MSGC2S_FAMILY_UPGRADESKILL should ever be sent. A server MSGS2C_FAMILY_UPGRADESKILL for skill 4 at level 1 should then show Lv.1 on Item_TSkill_4.